The test fixture that runs the program once for every test in the collection has a few gaps. It fails in its constructor when Main does not hide itself at start, so every test breaks instead of just the one that checks hiding. It never shuts the program down, which means the tray's Exit path is never exercised. Tests also have no shared way to open the editor on a category the way a user would. We want the startup check to become an ordinary assertion, the program to be ended through the tray's Exit when the fixture is done, and a common way for tests to open a category.

Right now the ProgramFixture constructor starts the entry point on a background STA thread held in a local variable. It waits for Main and then does Assert.True(Until(!Main.Visible)). An assert failing there takes down the whole collection fixture. Also, the startup test checks !Main.Visible at the moment it runs, and once other tests have opened the editor that no longer holds. So I record the outcome in a public HiddenAtStart field and let the startup test assert on that together with notifyIcon1.Visible.

For teardown I make the fixture IDisposable so xunit calls Dispose once the collection is done. Dispose clicks the tray's "Exit_strip" menu item on the UI thread and joins the program thread with a 10000 ms timeout. A failed join asserts "Exit did not end the program". I could just let the background thread die with the process, but that would leave Exit untested. To join the thread I have to keep it, so the local becomes a field. One edge case: Exit probably saves or disposes state, and the test files should still be written by then. That needs a look.

Several new test classes (library editing, music import) have to open a category first, so I add ShowCategory(name). It calls notifyIcon1_DoubleClick the way a tray double-click would, finds the item in "menuList", focuses and selects it, and then asserts Main.CurrentTypeName equals the name. That catches cases where the selection does not actually switch categories.